Error handling in the editor's Add operation code writes caught exceptions through the old XLogSys logger. Other parts of the application, such as the command handling, log through yet another object. Errors therefore go out through more than one logger, so where they end up and how they look depends on which file caught them. I want every catch block in this file to report through the single logging entry point the rest of the editor is moving to. What each method does after an error must not change, including the validation method still returning false.

Every method in this file wraps its work in a try block. The catch block sends the exception to XLogSys.Print.Error and then either carries on or, in the validation path, returns false. The comment there explains that an exception counts as a failed validation, so nothing is saved. Another comment notes that the model-building method still returns its model after an exception, so validation may see a partly filled object. The logging call is the only thing I want to change in these blocks. Their control flow stays as it is.

The underlying need is consistency. Logging goes through XLogSys.Print in these editor files and through GlobalManager.Instance.Print in the command code. I route all of it through LogHelper.Log.Print.Error, so one place decides where error output goes. Wiring each file to its own logger would leave that choice scattered again. I keep the same Print.Error shape, so each change is a plain substitution that is easy to review. I am not wrapping the calls in a new per-file helper either, because that would add indirection without removing the split.

I do the same substitution in the action panel, main window, advanced operation, center and command files. That way no editor code still writes to the old logger. The advanced file also uses a two-argument form that takes a message string plus the exception. The new entry point probably needs that overload as well, and I should confirm this before building. This file only uses the single-argument form. I also need to search the whole project for any remaining XLogSys.Print or GlobalManager.Instance.Print calls. A half-finished switch would bring back the very inconsistency I am removing.

There are a few edge cases to watch. The catch in the validation method must still return false after logging. If logging failed there, validation would throw instead of reporting failure, so the new logger must not throw when it is handed an exception. The model-building method must still return its possibly partial model. None of the try bodies change, so any behaviour other than the logging target should stay the same. It is still worth checking that the new logger is ready early enough, because the main window and center setup code log during initialisation.

A test should make a method in this file throw, for example by having validation fail on a bad model. It should then check that the error reaches the new logger's output and that the method still returns false. A second check should confirm that the model-building path still hands back its model after an exception. Finally, a build with XLogSys no longer referenced by these editor files would show the migration is complete.